The font scanning class is hard to read. The static multicast delegate that carries scan progress callbacks has a one-letter name. The boolean passed to PopulateFontInfo during scanning is called createImages, which does not match what that argument probably does. The JPEG-saving helpers spell out full namespaces on every type, and there is an unused using directive. I want the file cleaned up so the names say what things are and the code is shorter. Scanning, progress reporting and image saving must behave exactly as they do now.

The scanner keeps its progress subscribers in a private static AddFontFamilyDelegate named f. Everything touches that name: the public event accessors, LogfontDelegate, FileScannerBGW_ProgressChanged, the polling loop in Scan, and the subscribe and unsubscribe of the callback passed to Scan. At a glance, "f(...)" and "f != null" could be anything. I will rename it addFontHandlers, since it holds the handlers that are told when fonts are added. Every call site stays the same in argument and SCANTYPE, and so does the null-check pattern around each one. This is purely a rename, so no calls move and no new guards appear.

The second naming problem is the local flag in Scan and in MapRemoveFilesToFamilies. It is true for the first family and false for the rest, and it is passed as the first argument of PopulateFontInfo. Calling it createImages suggests image generation. As I understand PopulateFontInfo, that first argument is probably a one-time refresh of registry data, done once and then reused for the remaining families. I'll confirm that against the method's parameter before settling on refreshRegistry. The true-then-false pattern, and the constant second argument at each site (false in Scan, true in the other loop), stay as they are.

In the JPEG extension methods, every type is written as System.Drawing.Imaging.Something. I'll import System.Drawing.Imaging and use the short names EncoderParameters, EncoderParameter, Encoder, ImageFormat and ImageCodecInfo. I'll also fold the split declaration and assignment of encoderParameters into one line. There is a real trap here. System.Text also defines a class named Encoder, so with both namespaces imported, the bare name Encoder.Quality is ambiguous and will not compile. System.Text looks unused in this file, so I'll drop that using, which removes the conflict. I need to check that nothing else in the file relies on System.Text, such as StringBuilder or Encoding. If something does, I would alias Encoder instead of removing the import.

I also want to make sure the new import doesn't clash with System.Windows.Forms, System.Drawing or System.Threading. As far as I can tell, ImageFormat and the codec types exist only in System.Drawing.Imaging, but the compiler is the real check. The same kind of tidy-up applies to System.Threading.Thread.Sleep, which can become Thread.Sleep because System.Threading is already imported. System.IO.Directory.Exists can become Directory.Exists because System.IO is imported and the same method already uses Directory.GetFiles unqualified.

Other places worth a look are any other files that might reach the private field. Since it is private static, they probably don't, and the public event and the Scan signature are unchanged, so callers should be unaffected. GetEncoder keeps the same name and parameter type under its shorter spelling, and it still walks GetImageDecoders, so its behavior is identical.

Since nothing should change at runtime, the main check is a clean build with no ambiguity errors. A test should confirm that a Scan with a recording callback still receives the same sequence of SCANTYPE values. It should also confirm that only the first family in each loop gets true as the first PopulateFontInfo argument. Finally, both SaveJPG100 overloads should still produce a decodable JPEG written with the quality parameter at 100, to a file path and to a stream.